In revenue management, the statistics tab with "nhiều ngày" (several days) selected does not seem to count a car park area's vehicle entries correctly over the chosen date range. Every entry whose start time falls on any day in the range should count toward that area's "xevao" total, so a multi-day report matches what actually came in.

To reproduce this, I make a fresh part and give it two casual entries, with an empty IDTicketMonth and MatThe 0. One is on 2024-06-10 at 08:00 and the other on 2024-06-11 at 17:00. Both rows share one key as their ID, so a single delete by ID cleans them up. Then I drive the form as a user would. I open riQuanLyDoanhThu, switch tabControlDT to tab_TKeDoanhThu, and check raNHIEUNGAY. I set NGAYBD to June 10 and NGAYKT to June 12 and click btDoDoanhThu. Finally I read gridViewThongKe and find the row whose "id" is the part. I haven't confirmed where the count goes wrong in the several-days path. Probably it only covers one day of the range, or it compares the time-stamped TimeStart badly against date-only picker values.

The test should state that the part's "xevao" value is "2". The entries land on different days and at different times of day, so a range that treats only the start date as one full day fails this. So does any count that lumps the days wrongly. The end date sits a day past the last entry, which keeps this test about multi-day counting. How the last day's boundary is handled can be pinned separately. The cleanup in finally deletes the cars and the part even when the assertion fails.